When an invoice is saved, the total of desonerated ICMS (tot_vicms_deson) is always written as zero, even when the user fills in a desonerated ICMS value on the form. Saved invoice totals should keep the value the user enters, so the stored totals match the document.

Right now the insert command sets tot_vicms_deson to the literal 0. Every other total nearby, such as tot_vbc, tot_vicms, tot_vbcst and tot_vst, goes through Aux.ConverterParaDecimal with the matching edit control's Text. So whatever the user types for desonerated ICMS never gets saved. The form already has an edtValorICMSDeson control, so the fix is to read from it.

That control seems to expose a Value rather than Text, probably a numeric input. I could pass Value straight in. Still, I'll use Value.ToString() through Aux.ConverterParaDecimal so this parameter is handled like its neighbours. I need to check that ConverterParaDecimal reads the ToString output correctly under the current culture's decimal separator. If it doesn't, a value like 12,50 could be saved wrong. An empty control should still save zero. A test should save an invoice with a non-zero desonerated value, read back tot_vicms_deson, and check that the fractional part survives.